Every place that loads annexes from the database copies the query result twice: the rows are read into one list and then copied into a second, new list that is kept. The same double copy appears where resources are loaded elsewhere. It wastes an allocation and a full copy on each load, and it makes readers wonder whether the second copy is there for a reason. The method that reads inside a using block also repeats its warning about lazy results. Loading should read the rows into a list once, with the same results and ordering as now.

Each loader in this class builds an SQL string and calls `_dc.ExecuteQuery<AneksDate>`. It stores that lazy sequence in a local `_view2`, calls `ToList()` on it, and then passes the finished list to `new List<AneksDate>(...)`. The `_view` field ends up holding the second list, and the one method that works inside a using block returns the second list. The first `ToList()` already reads everything from the reader into a fresh `List<AneksDate>`, so the outer constructor only copies that list element by element into another one. The first list is then thrown away.

The cause is probably caution about deferred execution. The comment at the top of the using-scoped method gives the real constraint: the results must be read before the context is disposed. The second comment before its return says the same thing again. `ToList()` alone meets that constraint, because it enumerates eagerly and finishes before `return` leaves the using block and the context is disposed. The extra copy adds nothing to that guarantee. I keep the first comment, since it explains why materialising is required, and drop the repeated one.

The simplest form is to assign or return `ExecuteQuery<AneksDate>(...).ToList()` directly. I also considered keeping the `_view2` local and dropping only the constructor. That still leaves a temporary variable whose only purpose is to be copied, in seven places. `ToList()` returns a `List<AneksDate>`, so the type of `_view` and the method's return type are unchanged, and callers see the same concrete type. I do not touch the SQL strings, the date bounds or the permission branches. The only change is how the result is collected, so the query text sent to the server stays exactly as it is.

On edge cases, an empty result gives an empty list in both forms. Ordering follows the reader in both cases, so the `order by UmowaAneksy.Numer DESC` results keep their order. Each call still produces a list that no other object shares, so code that later removes items from `_view`, such as the delete method, works on its own copy as before. The using-block method keeps its eager read inside the block. If someone later drops the `ToList()` there, it would break, and the remaining comment is there to prevent that.

The same pattern appears where the resource list is loaded, in `view = new List<ZasobItem>(temp.ToList())`. It gets the same treatment, so both places read the same way. A project-wide search for `new List<` wrapped around `.ToList()` after `ExecuteQuery` is probably worthwhile, so that no copies of the idiom remain. I would check each hit rather than assume they are all equivalent.

Tests should show that behaviour is unchanged. For each `WczytajAneksy` overload, including the permission-filtered ones, the count, order and field values in `View` should match what the queries return. The method that returns a list from inside the using block should give a list that can be enumerated after it returns, which shows it was read before disposal. Deleting an item from `View` after a load should still affect only that list. The resource loader needs the same count-and-content check.